Each scene builder (options, experience, shop, menu, gameplay) sets up its main camera and its root canvas by hand, repeating the same lines every time. This duplication makes it easy for one scene to drift from the others. Each scene should build these two objects the same way from one place, with the same result as before.

Today BuildOptions, and the other builders, each create "Main Camera" with Obj at a given position, tag it MainCamera, and add a Camera. Then they create "Canvas" with Ui, add a Canvas and a CanvasScaler, and take its transform. I'll move both into the shared builder helpers, next to Obj and Add. MainCamera takes a position and an optional parent. Canvas takes nothing and returns the Transform, because that is what most callers use. Each call site then becomes one line.

Returning the Transform rather than the GameObject keeps most callers simple. BuildMenu still needs its CanvasScaler, so it fetches it with GetComponent instead of keeping the return value of Add. The gameplay builder assigns the result straight to rig.Canvas. Each camera position stays as it was, for example (0, 1, -5) in options, shop and menu and (0, 0, -5) in experience. Any test should confirm that every built scene still has one camera tagged MainCamera at its original position, and a root "Canvas" that carries both Canvas and CanvasScaler.